The add-in's dialog-showing code still wraps each short-lived form or file dialog in an old-style braced or single-statement using block. This adds nesting and is inconsistent with modern C# style. The ribbon, settings form and add-in handlers should read flatter while still disposing every dialog, with no change in what users see.

Today `SelectFileForAutoAttachment`, `btnSettings_Click` and the archive handler each open an `OpenFileDialog` or a form inside a using statement, then show it modally. The same pattern appears in the settings form's `btnAddPassword_Click` and in the handlers that open the signature and backup forms. The behaviour is correct, but the extra indentation hides the small amount of real logic. I plan to switch them all to C# 8 using declarations. The project's language version still needs a look to confirm it allows them.

The one semantic shift is timing. A declaration disposes at the end of the enclosing block, not right after `ShowDialog`. In `btnSettings_Click` and `btnAddPassword_Click`, `LoadSettingsToRibbon` and `LoadSettings` now run before the form is disposed. That should be harmless, because neither reload touches the form, but I want to keep it in mind. Inside the try blocks, disposal still happens before the catch can run. A check should confirm that settings still reload after each dialog closes and that the chosen attachment file is still saved.